Tuning numbers are repeated as bare literals across the game. Examples are the monster cap of 50, the monster walking speed of 2.0, the 60-frame wait between monster projectiles and the 8-call animation frame delay. Changing one value means finding every copy, and a missed copy puts array sizes and cap checks out of step. Each value should live in one shared place.

The monster code checks jeu.nombreMonstres against a literal 50 before it fills a slot. That limit only holds if the enemies array is also sized 50, so the two must stay equal. The same literals come back elsewhere: 2.0f for monster velocity, 60 reset into projectileTimer after a shot by types 8 to 10, and 8 for frameTimer in the monster draw loop. The frame delay of 8 also appears for the player, PNJ and coins, and projectiles, PNJ and smoke emitters have the same pairing of array size and cap check. I want each value defined once in a shared Constantes class, named there and referenced from every site. For this file that means MONSTRES_MAX, MONSTER_SPEED, Time_Between_2Projectiles and timeBetweenTwoFrames.

The main risk is changing behaviour by accident. Each constant has to keep its exact old value: 50, 2.0f, 60 and 8. The cap comparison stays a strict less-than, and the player's velocity-based frame timer still subtracts (int)velocity/2 from the shared base. The array allocations must use the same constant as the cap checks, or a mismatch could index past the end. Saws, coin arrays and a few others still use literals, so I still need to look at those. A test should confirm that the monster cap and the enemies array length agree, and that animation timing is unchanged.